The respawn code in SpawnHandler is hard to read. When the player car is put back at a checkpoint, its position is set by building a new Vector3 out of the spawn point's x, y and z. Each component repeats the same long lookup through the collider list and GetComponent. The gizmo drawing rebuilds transform.localScale component by component in the same way. I want these spots cleaned up so each assignment says plainly what it does. Respawn placement and gizmo drawing must behave exactly as before. Matching respawn code in CornerCollider should get the same treatment.

Right now, when the car respawns, SpawnHandler picks one of two checkpoints. If CurrentCollider is not zero, it uses the entry at CurrentCollider - 1 in DetectColliders. If it is zero, it uses the entry at CurrentCollider, which is checkpoint zero. In both branches it assigns PlayerCarClone's position as a new Vector3. The x, y and z are each read from ClsObjectsData.SpawnPoint.position of the same SpawnHandler. That means the same array index and GetComponent<SpawnHandler>() call run three times in a row for a single assignment. The gizmo code in the IsResetGizmos branch does the same thing with transform.localScale when it calls Gizmos.DrawWireCube.

Nothing is broken; the problem is only readability. Vector3 is a value type, so reading SpawnPoint.position already returns a copy. Assigning that copy straight to transform.position gives the same result as rebuilding it from its parts. The same holds for passing transform.localScale directly as the cube size. So the fix is to assign the Vector3 values themselves. I'm not adding a local variable or a helper for the spawn point lookup. A helper would also shorten the rotation line that follows. But that changes the structure more than this cleanup needs. I'm keeping the rotation assignments and the branch conditions exactly as they are, so the index arithmetic, including the CurrentCollider - 1 case, stays the same. It does mean GetComponent now runs once instead of three times per position. That is a small side benefit, not the aim.

There are no new edge cases. If CurrentCollider were out of range, or the lookup returned null, the old code would fail on the first component read. The new code fails on the same read. Any hidden ordering dependence also goes away, because the three reads were of the same unchanging value within one frame.

CornerCollider has the same three-part position rebuild in both of its branches, reached through GenericSingleton<SpawnHandler>.Instance. It should be simplified the same way. Its scale comparison code probably deserves a look too. For testing, a play-mode check should respawn the car with CurrentCollider at zero and at a nonzero value. After each respawn, the car's position and rotation should equal the chosen SpawnPoint's. Turning on IsResetGizmos and checking that the wire cube still matches the object's scale covers the gizmo change.